The software I2C routines report success when they have not succeeded. Block writes keep sending after the slave stops acknowledging and still return true. Register reads go on to clock in a byte even when no slave answered the address. A raw read with no write commands runs with no slave addressed at all. Repeated starts fail whenever the previous byte left SCL low. Callers need failures reported honestly and repeated starts to work.

Today I2C_Start drives only SDA high, then bails out if SCL or SDA reads low. After a byte is clocked, SCL is left low, so a repeated start in the middle of a transaction is refused. Driving SCL high as well, before that check, makes the same routine serve as a repeated start. The multi-byte write loops call I2C_SendByte and throw its result away, so a NACK midway still ends in a stop and a true return. I check each byte instead, and on the first NACK I send a stop and return false rather than pushing on. In the register read, both address-retry loops can exhaust their tries. The counter probably reaches zero only when every try failed, since a successful try breaks out early. Either way the code still clocks in a byte, so I return 0 at that point.

The raw read treats a null wrCmds as a successful address (ack = true), yet wrCmds[0] is the read address. I stop the bus and leave ack unset. What happens after the loop still needs a look, to make sure it reads nothing and reports failure. The graphics-card ReadData gets the matching null guard. Tests should pin down a write that NACKs partway and returns false after a stop, a register read whose address is never acknowledged, a raw read with null commands that fails, and a repeated start that succeeds with SCL low.